Loading the list definitions crashes when two lists share the same Name, which can differ only in case, or when a list has no Name attribute. The loader should tolerate these definitions and keep working instead of throwing, so that one odd or repeated list entry does not break the pipeline.

Right now, for each list element in yy, fxlTallyList.Add is called with the lowercased Name attribute as the key and the Item values under ListItems as the value. fxlTallyList is probably a Dictionary, going by Add and ContainsKey. Add throws when the key is already present, and it also throws when the key is null. A missing Name attribute turns into null through the ?. chain. Because the key is lowercased, "Foo" and "foo" collide as well.

I'll compute the key once, then add only when it is non-null and not already in the dictionary. The first definition wins and later duplicates are skipped quietly. An indexer assignment would also avoid the exception, but it makes the last definition win and still fails on a null key. A test should load two lists whose names differ only in case and check that the first one's items are kept. It should also check that a list with no Name is ignored without an exception.